Two problems with markers on text boards. First, when a source file changes only by gaining new lines at its end, reopening its board from history and choosing Reflect does not pick those lines up, so a word marker is not put on new hits there. Only changes before the old lines seem to be reflected. Second, dragging the word marker over nothing but empty lines should simply mark nothing. It must not produce markers or stall. Both should behave predictably so that boards kept in history stay in step with their source.

The existing history test, AChangedSourceIsReflectedOnReopenFromHistory, only rewrites the file by putting "// count" and a blank line before the old code. That exercises a new block ahead of kept lines but never a file that only grows at the end. In the reflect logic, lines after the last kept block were added only when addedBlocks already held something. An append-only edit has no earlier gap, so the new tail was dropped. I am making that condition depend on stayedBlocks instead: whenever any block was kept, the trailing lines count as added. Related to this, a kept block that did not move still has to follow a wider or narrower number column, so its items shift when offsetX is non-zero as well as when the vertical offset is.

For the test, I will add a second parameter, append, and build newCode either by appending "count = 1;" after Code or by prepending as before. I only need the append case with Reflect. With Keep, the file content does not matter, because the board stays as it was. I still need to check that the test's existing assertions, which were written against the prepended layout, hold when nothing shifts down and the new hit sits on the last row. Probably they should derive their rows from newCode rather than fixed numbers.

For blank lines, the marker code searched for an empty target text. IndexOf with an empty string matches at every index, and resuming after a zero-length match does not advance, so the loop probably never ends. I am guarding both places: the rectangle search returns an empty list when there are no target lines, and the per-line search skips an empty target. A new fact, DraggedBlankLinesMarkNothing, writes a file with two empty lines between "a = 1;" and "b = 2;", drags from row 1 to row 2 with the word marker, and asserts that no order holds any item. It also has to finish, which pins the non-advancing loop.